The diagnosis UI tests still carry job codes from a planning sheet. Method names begin with prefixes such as S1_, S2_S4_, C3_ and V1_, and the class summary lists "(jobs S1-S5)", "(C1-C3)" and "(V1)". Those codes mean nothing to anyone reading the code or the test runner output, and they go stale as soon as the tests are regrouped. One name, S2_S4_, already covers two jobs. Test names and summaries should describe only the behaviour being checked, so that results read cleanly and the names stay accurate as tests change.

This class tests FrmDiagnoses_sc, the old-style CtrlDiagnoses panel and CtrlDiagnoses_ZY_Browse. Every [Fact] is named as one or more job codes, each followed by an underscore, then a sentence about behaviour. Examples are S1_ShowsTheTypeAndAllDiagnoses, C2_SaveOffersTheReportQueryForAnInfectiousWardDiagnosis and V1_BrowseShowsWesternAndTcmDiagnosesReadOnly. The summary above the class repeats the codes: S1-S5 for the form, C1-C3 for the panel and V1 for the browse panel.

The codes point to a job list that the code never references. They add nothing to the behaviour sentence after them, and in places they already mislead. S2_S4_RowsFromThePickerAndByHandAreSavedAndShowAgain claims S4, but a separate S4_AnOutpatientDiagnosisIsCopied… method also exists. A reader cannot tell which test covers S4. The prefixes therefore do more harm than good, and removing them is the cleanest fix.

I will drop each prefix and keep the rest of the name unchanged, because that part already says what the test checks. I will not rename the tests any further or rephrase them, since that would make the change harder to review. I also will not switch to a [Trait] or DisplayName carrying the codes. That would keep the dependency on the job list, which is the thing I want gone. The section comments (the dashed FrmDiagnoses_sc, CtrlDiagnoses and CtrlDiagnoses_ZY_Browse lines) already group the tests by screen, which is the only useful thing the letter codes did.

Before renaming, I need to confirm that the stripped names stay unique within the class. ExitClosesWithCancelAndSavesNothing and ExitLockAndAnotherInpatient are different names, and so are the rest. Names in other classes, such as ExitClosesWithCancelOrAfterASaveWithOk, cannot collide because xUnit qualifies every test with its class. I also need to check for anything that selects tests by the old names, such as a filter in a build script or a doc listing jobs against methods. I can't confirm either from this file, so I still need to search the project for the old prefixes.

The same cleanup belongs in the sibling test classes so the suite stays consistent. DiagnosisAliasMaintainTests mentions "jobs D1–D7". The alias-screen class lists A1 and A2. The diagnosis-entry class lists H1, H3, H4 and Z1-Z15. The CtrlDiagnoses_Modify class uses M1-M9 in its summary and its method names. Several inline comments end with "(slip F5)", "(slip F7)", "(slip F8)" or "(slip F9)". Those slip references point at the same outside list and should go too, while the sentences themselves stay. Other files may carry more codes, so I'll grep the whole test project for them.

No test logic changes, so no new test is needed. The check is that the project compiles and that every renamed test is still discovered and passes under its new name. The number of facts in the class should stay the same, and no old prefixed name should remain anywhere in the test project.